A player who belongs to a clan gets no clan info from the server when they log in. The clan hall, the treasury, the member list, the sciences and the help screens only work properly after the player has opened the clan's Info page at least once. Because of this, the tests have to click into Info and back out before they reach the screen they actually test. The clan's info should be loaded as soon as login shows the player is in a clan. The clan screens should then work directly, and the tests should drop that detour.

When the user info arrives at login, the client reads clan_id and clan_name. If both are present, it sets GameState.currentUser.clan to a new Clan built from them, and that is all it does. The clan's full info, which the tests stub as 2181.json, is only requested when the player opens the Info page under CategoryClan. Anything that depends on it, such as the clan hall's position, stays unknown until then. The tests show this clearly. Before ClanHouse, PublicPurse, Clanlist and Sciences, almost every clan test clicks "UI Root/CategoryClan/Info", waits, and clicks "UI Root/Header1/Back". That click is a workaround that every user would hit too.

The fix belongs in the login path. Right after the Clan object is created, I call PostHelper.getClanInfo with the same clan_id, so the info request goes out once the client knows the player is in a clan. I considered requesting it lazily each time a clan category opens. That would spread the call across every screen and keep the race the tests currently work around. Loading it once at login matches how the other user data is picked up there. The call stays inside the existing check on clan_id and clan_name, so a player with no clan sends no request.

With that in place, I take the Info/Back detour out of the clan hall, treasury, member-rank and rituals tests. Each now goes straight from the Clan button to its category and expects the same screen values as before, such as the silver count, tax, carriages, the Treasurer post and the War cry restriction. If the info were not loaded at login, these waits would fail. That makes them a direct check of the new behaviour.

The help test visits Clanlist and backs out before opening Help, and a comment marks that visit as loading the members (2182). I drop that visit too. The Help tab3 flow should then still show Hilda and her city without it. Whether that holds because of the login-time info load, or because the help screen never really needed the members, still needs a look. The test run will tell.

WatchTheClanWars needs more care. Its point is that the clan halls' positions (2201) appear while the hall is unknown, and the attacks on the hall (2200) appear only after the clan's info has given the hall. Since the info now loads at login, the stub's hall would be known from the start. So I read the stub 2181.json and serve a copy with "citadel_id": 50 removed. That way the clan at login has no hall, and I reword the test comment to say "the clan has no hall". After the ClanAttacks check, I write the original 2181.json back into run.Data. The existing Info/Back step then fetches it again, and the hall attacks tab shows the hidden "??? <???>" entries. This relies on the Info page still requesting 2181 when it opens, which the test exercises.

The tests should pin down three things. Clan screens must show their data without a prior visit to Info. A clan without a citadel must still show the halls' overview. Refreshed clan info that adds a hall must switch the wars screen to the hall's attacks. Players outside a clan are not affected, since the request stays behind the clan_id and clan_name check.